The MAIN_GAME scene that our test harness builds gets through startup, but a quest in it cannot be played. It has no cursor, so taps never reach the panels. The battle view has no turn counter. The quest UI set names only the start banner, so the clear, game over, boss entrance, combo, emergency and damage counter UIs cannot be found. The particle manager has no track effect. A bought shop product's button messages nothing. We want a test to enter quest 80000, tap a field panel and see the party move on the map, and this matters because it is the first end-to-end battle check.

Today BuildMainGame calls SceneKit.MainCamera and throws the result away. Nothing in the scene turns a screen touch into a ray and then into OnButtonDown or OnButtonUpDragging on a SelectPanel. The test I want drives taps through CursorManager.Instance: it sets RayHit, sets IsRayHit, and sends the press to the panel itself and the release through the cursor's DraggingObject. So the scene needs a CursorManager with its ViewCamera set to the main camera. I keep the returned Camera and hand it to the cursor instead of searching for a camera later, because the builder already holds the camera at that point.

Once the party moves, the battle probably runs past the opening. Then it reaches code that the start banner alone never touched: the turn counter, the quest banners, damage counters and particle tracking. For the battle view I add a UITurnCounter with two number sprites and a TurnCounter component on the same object, and I set battle.TurnCounter before SceneKit.Fill runs. That way Fill does not replace it with a bare placeholder. Two digits is what the counter shows, and I keep that as a named constant next to the other ring sizes.

For the quest UI, each of the two UISets, one per quest system, needs its prefab names. I take those from the constants the prefab registration file defines, so the two files name the same thing from one place. The public fields get plain assignment. m_Emergency and the damage counter, total damage and damage number fields go through SceneKit.Set by name, the same way the anchors are set already. The comment above the loop currently says that only the start banner is named, which becomes wrong, so it should point to the prefab file instead. The prefab side has to register each of those names under UIQuestPath with the animations the banners play. I should check whether a loop index outside the two quest systems can ever reach the cast to E_QUEST_SYSTEM_TYPE; QuestSystems fixes it at 2.

ParticleManager gets an m_EffectTrack particle system, set before Fill. Its "Marker" child gets a "track" animation clip, which I assume the tracking code plays; I still need to check that. The shop row's button currently gets a UIButtonMessage with no target. I will point it at the shop object and use the function name "PushButton" so that a purchase reaches BattleShopMenu. Placeholder filling would leave target empty here, so it has to be explicit.

SceneKit.Fill also has to go deeper. UISet is a plain serializable object, not a component, so its unset Transform and prefab fields would stay empty unless Fill follows into it. Fill should also leave Dialog-typed fields alone, because the game opens those itself. Filled values set earlier must survive: Fill only fills nulls and recurses into plain serializable values that are already present.

The test should enter MAIN_GAME and wait until RestoreFinish and CanSelect are both true. It should assert that enemies exist, then send a press and release on m_RightEndPanels[0], run 60 frames, and assert that the CurrentX and CurrentY of LevelCellManager changed. That pins down three things: the cursor is wired, the map is populated, and none of the newly reached UI lookups throws during the move.